The UI tests find their support files (SQLMetal.exe, SqlServer.exe, data/Northwind.dbml) relative to the current directory. The file dialogs change the current directory partway through a run, so later lookups fail or point elsewhere. Tests should find these files no matter where the process is working.

Right now ControlHost's static constructor sets the SQLMetalPath setting from Path.GetFullPath("SQLMetal.exe"). Other tests do the same for SqlServer.exe and data/Northwind.dbml, or pass the relative path straight to File.Copy. All of these resolve against the current directory. Once a test drives an Open dialog, the current directory can move to the folder the user browsed to. Any path built after that, or a static constructor that runs late, then points at the wrong place. The files sit next to the test assembly, so I want to anchor them at AppDomain.CurrentDomain.BaseDirectory.

I'll add a small static helper on ControlHost that joins a name onto that base directory. The settings override, the SqlServer.exe launch, the AtStep2 input path and the File.Copy source all use it, so every test agrees on the location. I'm not going to restore the current directory after each dialog, because that is fragile. A useful test runs a dialog-driven step first and then checks that SQLMetal and the data files still resolve.